The project holds two definitions of MigrationAndSeedDatabaseHostedService<TContext> in the same namespace, so BuildingBlocks.EFCore does not build. I want one authoritative definition of the migrate-then-seed hosted service, so every service migrating tenant databases at startup compiles and behaves the same.

Today there are two copies of this class. One is a primary-constructor class whose doc comment says unset flags are read as false through GetValueOrDefault. The other uses an explicit constructor with `?? false`, overrides MaxParallelism to 10, and calls MigrateThenSeedDataForSingleTenantAsync as an extension. That second file also declares the ServiceDbOptions<TContext> record. The duplicate type definitions are what break the build. I keep this file as the real implementation and reduce the other to an empty partial shell, so both files can coexist. I need to check that ServiceDbOptions<TContext> is still declared somewhere. I also need to check whether this file already overrides MaxParallelism to 10, and carry that over if it does not.

In this file I call Extensions.__MigrateThenSeedDataForSingleTenantAsync as a plain static method. I pass the provider, the tenant, an explicit null for the third parameter, and the token positionally. The third parameter probably is optional, and writing it out avoids relying on the parameter name for the token. I still need to check what that parameter means. A test should confirm the project compiles. It should also confirm each tenant is migrated and then seeded, with null option flags read as false.